The table and chart builders for the side-band and relay query results each check for a null event list and quietly return an empty result. A missing result should arrive as an empty collection instead, so these builders can stop guarding against null.

Right now both builders guard on `events == null`. The table method returns the table with only its three columns: Time, plus two float columns whose names depend on whether `channelValue` is 27. The chart method clears both series' points and returns early. The `foreach` would give the same result for an empty sequence. So the guard only matters if something can pass null. It hides where null comes from and tempts callers to keep passing it. The cleaner contract is that the event source always hands back a collection, possibly empty, and these methods simply iterate.

I drop both null checks and rely on the other files that are changing to guarantee a non-null, probably empty, sequence on the no-data path. I still need to check every caller of these two methods, because any path still passing null would now throw. For an empty sequence, a test should confirm the table keeps its three columns with no rows and the chart ends with both series empty. It should also confirm the query layer never returns null for "no results".